The column toggles under the list view's right-click "Tags" menu work, but the names behind them are shifted by one. The menu item called FilePath shows "Title" and hides the Title column. The one called Title shows "Artist". The File Path item's handler is named for Comments, and so on. The item Name strings are generic leftovers that match neither. Anyone reading the code, or writing a test that finds a menu item by name, ends up pointing at the wrong column. Each menu item and its handler should be named after the column it actually toggles, with nothing visible to the user changing.

Right now the code-behind has six handlers, and each one's summary comment names the column it really removes or restores. Their method names don't agree with those comments. tagsToolStrip_FilePathDelete is documented as handling Title. tagstoolStrip_TitleDelete, with its odd lowercase "t", handles Artist. The chain continues down to tagsToolStrip_CommentDelete, which handles File Path. The menu item fields have the same off-by-one shift: tagsToolStripMenuItem_FilePath carries the text "Title" and the Name "titleToolStripMenuItem". The reset-layout method then checks the items in FilePath, Title, Artist, Album, Year, Comment order, which only happens to match the visible menu. It looks like a File Path item once sat at the top and was moved to the bottom without renaming anything.

I could leave the names alone and fix the comments instead. But the comments are the part that is correct, and the visible menu text (Title, Artist, Album, Year, Comments, File Path) is what users see, so the identifiers should follow those. I'll rename each handler to match its summary: TitleDelete, ArtistDelete, AlbumDelete, YearDelete, CommentsDelete, FilePathDelete. I'll use "Comments" rather than "Comment" because the column header says Comments. I'll keep the handler bodies as they are, since they already operate on the right columns. In the reset method, I'll list the Checked assignments in menu order so it reads top to bottom. Because every item gets set to true, the order has no effect on behaviour.

The designer file has to change with this, or the build breaks on the renamed handler references. Each field gets the name of the column it shows, and FilePath moves to the end of the creation list and the DropDownItems array. Each Click wiring points to the renamed handler. Each Name string becomes the same as its field name, so a name lookup and a field lookup agree. The dropdown order and text have to end up exactly as today, so the menu looks the same. I also need to make sure no other code refers to the old tagsToolStripMenuItem_Comment field.

The existing test clicks "tagsToolStripMenuItem_FilePath" and expects Title to disappear. That only holds because of the mix-up. It should click the Title item, assert that the headers are the designer list minus Title, then click it again and see Title come back. The reset check should hide Comments and Artist, reset the layout, and confirm the full header order returns and the Comments item is checked again. That pins each name to its own column.